The game code still relies on the WelneLio.Support helper library, which we want to drop. Its helpers for clamping a value, trimming or padding the margin of a char map, and removing two sets of items from an array are written at call sites in extension-method form. Those calls should keep compiling and behaving the same once the library is gone, with no rewrites needed at each call site.

This file imports WelneLio.Support. It also defines its own static helpers: Clamp, TrimMargin, WithMargin and ExceptWith. Here they are plain static methods, so the extension-style calls elsewhere (value.Clamp(low, high), map.TrimMargin(), map.WithMargin(r, c), xs.ExceptWith(a, b)) probably resolve to the Support versions. Once that namespace goes away, those calls break. Rewriting every call site as a static call would work, but it is noisy. The simpler path is to put `this` on the first parameter of the local helpers so they become the extensions. Then I remove the Support using here, so there is no second candidate to make the calls ambiguous. Static calls keep working, because an extension method can still be called the normal way.

Some things to watch. Clamp becomes an extension on every IComparable<T>, so it could clash with another Clamp extension imported somewhere. I need to check this after building. Other helpers that came from Support still need homes. Shuffling and zipping are moving into InGame too, and another file loses its using of WelneLio.Support.Unity. Tests should pin down the following: Clamp returns low for values below it, high for values above it, and otherwise the value. TrimMargin returns the trimmed map together with the Loc of its top-left offset. WithMargin pads by the given row and column counts. ExceptWith removes the items in both other sequences.